Several constructors in the Io namespace copy `file.FullName` into a throwaway local (`fn` or `fileName`) before passing it on. This happens in the text reader and writer and in the binary reader and writer. The extra local adds noise to code that is otherwise simple. These spots should pass the path directly, with no change in behaviour, so the wrapping logic is easier to read.

In this file, both constructors that take a file read `file.FullName` into a local `fn` inside the try block. They then call `CreateSpcfTextFileReader` with it, passing `null` or the given encoding. The comment says FullName is deliberately read inside the try, so that an `ArgumentException` from a bad path is reported the same way as a missing file. Inlining the property access into the call keeps it inside the try, so the exceptions that reach the catch stay the same. Moving the read above the try would be wrong, because it would break that guarantee.

The same pattern appears in the text writer and in both binary classes (`CreateSpcfBinaryFileReader`, `CreateSpcfBinaryFileWriter`), so I inline it there too and keep every call inside its try. Other files with the pattern probably need a look as well. Existing tests should still pass. A useful one would check that an `SpcfFile` whose FullName throws `ArgumentException` still surfaces the translated exception.